The kenteken card tests create a unique temporary folder for each test instance, named "P014-" plus a GUID, and never delete it. Every run leaves these folders behind in the temp directory. Each test's folder should be removed when that test finishes, so repeated runs don't leave clutter.

P014_KentekenCard builds m_Folder from Path.GetTempPath() and a fresh GUID for each instance, and the reader the tests construct probably writes into it. Nothing in the class ever removes that folder, so every test leaves one behind. xUnit creates a new instance of the test class for each test and calls Dispose on it afterwards when the class implements IDisposable. That makes the class itself the right place to clean up, rather than a try/finally inside every test or a shared fixture that could only clean up at the end.

Dispose needs an Exists check because some tests may never create the folder. It should delete recursively, since files end up inside it. One open question is whether the reader still holds a file handle when Dispose runs. If so, the delete could throw, so it is worth checking that the reader releases its files. A good check is that the temp folder no longer exists after a test that writes into it.